When auto-save is switched on in the backup settings, the periodic save of an open protocol runs on a background thread pool thread, not on the thread that shows the protocol. This can touch view-model and UI state from the wrong thread. Auto-saves should run on the protocol's UI thread.

Right now, once navigation starts loading the protocol, a System.Threading.Timer is created that fires every AutoSaveTime seconds. Its callback checks CanReportEdit and starts SaveAsync straight away. Timer callbacks run on thread pool threads, so CanReportEdit and SaveAsync read and change view-model state off the UI thread. Bound properties and any UI-affine services are probably not built for that.

The fix I'm choosing is to capture SynchronizationContext.Current when navigation happens, since that is the UI context, and have the timer Post the check and the save to it. Switching to a dispatcher timer would also work, but it would tie the view model to a specific UI framework. Posting keeps the existing Timer and its interval unchanged. One edge case: if no context has been captured, I skip creating the timer, because running the save on the wrong thread is worse. A test should run navigation under a synchronization context and confirm the save runs there, and it should also confirm that no timer exists when the context is null.